On the report screens (optical cash, OPD cash, billing cash, subsidy-free, patient status), printing is unreliable after a preview on Mono. Sometimes it does not reach the printer the way it should. Column headers on the printed or previewed page can also come out invisible when a column has no explicit header foreground color. Printing should go to the selected printer the same way whether or not the user previewed first. Header text should always be legible, because these reports are handed to staff on paper.

Right now BtnPrintPreview_Click shows the preview dialog and then puts a fresh Printing.StandardPrintController on PrintDocument1. The comment says Mono leaves the preview's controller on the document. BtnPrint_Click only copies PrintDialog1.PrinterSettings and calls Print, so it trusts whatever controller happens to be attached. That makes printing depend on what happened before. If the preview path failed or was skipped, or the user prints from a fresh form, the controller is not what we assumed. I'd rather set the controller just before printing, in BtnPrint_Click, and drop the reset after the preview. I'll assign a New PrinterPageController there. That class still needs a check that it fits our printer path on Mono. It also has to exist in the project and be visible from all five report classes.

The header rendering builds a SolidBrush from ccolH.InheritedStyle.ForeColor. When that color is Color.Empty, the brush likely draws nothing useful, and the header text disappears. So when the inherited ForeColor.IsEmpty, I fall back to DataGridView1.DefaultCellStyle.ForeColor. Otherwise I keep the column's own color, so explicitly colored headers stay the same. OPDCashReport and BillingCashReport each draw headers in two branches, and both branches need the fallback.

To test: print without previewing, preview and then print, and preview twice. Each run should reach the chosen printer. Header text should be visible both for columns with no explicit header ForeColor and for columns that have one.